Loops in debug builds are not recovered as loops. The C# compiler in debug mode stores each loop condition in an unnamed temporary local and loads it back before the branch. The test block then holds more than just the branch, so the loop shows up as gotos and labels. Loops whose body uses `continue` also fail, because the test block has more than one jumper. Loading our own debug-built assembly with its PDB should give `Program.Main` three foreach loops, two of them nested, so that loop traces on ordinary debug binaries are useful.

The method-body builder simulates each block's IL on an expression stack and then assembles structured statements in BuildRange. Loop recognition looks for a jump from block i to a later block c. It requires that c holds exactly one statement, a conditional Branch back to block i + 1. It also requires that both c and i + 1 have a single referrer. Only then does it form a While over the blocks between them. Release code fits this pattern. Debug code fits it on neither count.

The first cause is the condition temporary. A debug build writes the comparison with a stloc to a hidden local and reads it back with a ldloc just before the brtrue. My simulation turns the store into an assignment statement, so block c has two statements and the check `Statements.Count == 1` fails. I want the store and load pair to disappear, so the comparison stays on the stack and becomes the branch condition directly. Turning every stloc/ldloc pair into a stack value would be wrong, because it would hide real user variables. So I only touch locals that the PDB does not name, or names as DebuggerHidden. When the metadata is read with a PDB, every local is first marked temporary, and the named ones that are not DebuggerHidden are then cleared again. Without a PDB nothing is marked, and nothing gets elided.

The elision is a pre-pass before Simulate. It counts stores and loads per slot over the whole body. I treat ldloca as a load there, so a temporary whose address is taken anywhere has more than one load and is left alone. A pair qualifies only under all of these conditions. The store goes to a temporary with exactly one store and one load. The very next instruction loads the same slot, and it is not ldloca. That load must not start a block, since a block start could be reached from elsewhere with a different entry stack. Both indices go into a set, and Simulate skips them. I need a small helper that maps the stloc, ldloc and ldloca forms, both short and long, to a slot number.

The second cause is `continue`. Continues inside the body jump to the test block, so its referrer count is above one. I relax that condition: every referrer of c must lie in the range from i to c, meaning the entry jump plus branches from inside the body. The body's continues still target c's Block. So after building the body I clear the test block's statements, since its condition is now on the While. When there is more than one referrer, I append that empty block at the end of the body so the continue branches still have a target. With one referrer it is simply dropped, as before.

There are some edge cases. A temporary reused for several conditions has several stores and is not elided, which is conservative but correct. I still need to check that the `r >= i` bound is right when block i itself is a referrer of c through its initial jump. That is the intended case, and the bound includes it. The single-referrer check on block i + 1 stays as it is.

The test should load our own assembly as a debug build with its PDB. It should then check the loop traces for `Program.Main(System.String[])`: there are exactly three, all are foreach, and exactly two are nested. That pins down both the temporary elision and the handling of continue on a real debug binary.